When the application starts, the splash screen stays up after the main window has appeared, which makes it look as if startup is unfinished. The splash should close by itself shortly after the main window is shown, so the user can get on with work without dismissing it or waiting for it.

The main form's constructor sets the culture, runs InitializeComponent and registers itself as AppUtil.MDIForm. Nothing in this form closes the splash screen once the window is up. I want it to stay visible for a short while after the main window appears, then go away. A designer timer fits how this form already works. I'll set tmrSplash's Interval to 2000 and wire its Tick in InitializeComponent. The handler stops the timer first, so it can only fire once, and then calls SplashScreen.CloseForm(). The timer still has to be declared and created with the other components, and started once the form is shown. Where it gets started, and whether SplashScreen.CloseForm copes with being called when no splash is open, both still need a look.

A test should check that the splash closes after the interval and that Tick does nothing more after the first call. While I'm here, I'll drop the redundant (Form) cast on the AppUtil.MDIForm assignment. It doesn't change behaviour.